If the app is backgrounded and resumed while it is still starting up and signing in, it drops the user onto the login page even though sign-in is in progress. A resume during startup should leave the page choice to startup, so users who are being signed in are not kicked out.

Start is queued with Task.Run off the UI thread, and the constructor keeps nothing that refers to it. OnResume calls Logout whenever Identity or MobileApi is null. That check cannot tell "session lost after a resume" from "Start hasn't finished signing in yet", so a resume that happens during startup probably sends the user to login while Start goes on and later switches MainPage itself. I'll store the task in a field, _start, and only call Logout when _start.IsCompleted. After Start finishes, a missing identity or client still means lost state and still triggers Logout.

Edge cases: if Start faults, IsCompleted is true, so a resume logs out, which is a reasonable fallback. _start is assigned in the constructor before any resume can happen, so it should not be null in OnResume. A test should pin down that a resume during a pending Start does not log out, and that a resume after Start completes with null Identity or MobileApi does.